The address size checks for the online stamp measure the raw address text. When that text is a report formula, the formula is measured instead of the address that gets printed. Valid addresses can then be rejected, or overlong ones accepted. The checks should measure the evaluated address whenever one is available.

Today the recipient check measures recipient.AddressCombined with MeasureString at a layout width of 1062. It marks the address invalid if the measured size exceeds w or h. The sender check joins the lines of sender.AddressCombined with " · " and compares only the width against w. When the address comes from the report engine, AddressCombined probably holds the formula source, quotes included, not the text that ends up on the stamp. Both checks therefore judge the wrong string.

I'll measure AddressCombinedEvaluated wherever it is non-empty and fall back to AddressCombined otherwise. That way plain addresses that are never evaluated keep their current behaviour. I use string.IsNullOrEmpty because the evaluated value may be null or empty before the engine has run. Where AddressCombinedEvaluated gets filled in still needs a look. A test should build a sender and a recipient whose formula text and evaluated text differ in length, and check that validity follows the evaluated text.